The finance job tests still insert their own rows into code lists that now ship with the schema, such as RECORD_LOCK_TYPE and EXPORT_MAILING_TYPE. On a fresh database the enum member already has its shipped row, so these inserts probably add a second row for the same member. A lookup by value then has two candidates, and the tests no longer exercise the data users will have. The tests should use the shipped rows and assert against their real codes, so they show how the code behaves on a real install.

Two tests in FinanceJobsTests set up code-list rows by hand. UpdatedSupplierInvoicesAreApprovedReleasedFromHoldAndMarkedPrinted calls AddParam to insert a RECORD_LOCK_TYPE row "CRED_INV" for eRecordLockType.CreditorInvoice. DebtorAndCreditorAreSentEachKindOfDocumentByTheirOwnEmailType inserts EXPORT_MAILING_TYPE rows "INVOICES" and "STATEMENTS" with the literal values 1 and 2. It then checks that the debtor and creditor comms grids report those codes in the ExportMailingType column.

Those lists are now seeded by the schema. A fresh database already has one row per enum member, and the readers find that row by NumField1, by Value or by Code. A second row with the same value gives the reader two answers, and which one wins is probably down to row order. Even when the test passes, it checks codes that no real install has. The literal 1 and 2 are also only a guess at the enum: they tie "invoice" and "statement" to numbers instead of to EnumEmailAndExportType.Invoice and EnumEmailAndExportType.DebtorStatement.

For RECORD_LOCK_TYPE I can drop the AddParam call. The test never uses the returned ID, and the code that locks creditor invoices will find the shipped CreditorInvoice row by itself. For EXPORT_MAILING_TYPE I still need the IDs, because they go into GetDebtorEmailTypeID and GetCreditorEmailTypeID. I'll resolve them with clsParamVar.GetID against the enum members, looked up by NumField1. This is the same approach the other finance and support tests are taking for DOCUMENT_REF_TYPE. I could have deleted any shipped rows before inserting my own, but that would mean the test no longer covers the seed data, which is what it should prove.

Once the lookups use the shipped rows, the expected strings have to be their codes. The test sorts the debtor grid's values as text, so the expected array becomes "DEBTORSTATEMENT" then "INVOICE". The creditor has only the statement comms detail, so its single grid row reads "DEBTORSTATEMENT". The creditor has no invoice entry, so GetCreditorEmailTypeID for the invoice type should still return 0. INVOICE_METHOD and EMAIL_TYPE are still added through AddParam here. I assume those lists are not among the shipped ones, but the seed scripts still need a look to confirm. If they are shipped, the same duplicate problem applies and those calls should change too. It is also worth checking for other places in this partial class, and its sibling files, that still AddParam into RECORD_LOCK_TYPE or EXPORT_MAILING_TYPE.

One edge case: if the shipped list ever had no row for a member, GetID would probably return 0 rather than fail. The email-type assertions might then pass by accident, for example the creditor invoice lookup returning 0. The companion test for transport, warehouse and manufacturing code lists asserts exactly one row per member, and that should catch a missing seed row first. It is still worth keeping the non-zero expectations, such as lAccountsID and lOrdersID coming back, which fail if the IDs don't resolve.

The updated tests should prove four things. The debtor's statement and invoice document types map to the right email types through the shipped EXPORT_MAILING_TYPE IDs. The grids show the shipped codes. The creditor's invoice delivery method is still the EMAIL row. The message handler history stays empty. The supplier-invoice test should still approve, release and mark printed with only the shipped record-lock row present.